The shopping cart window shows running totals for IB, free IB and lottery, but it shows nothing for items priced in gold. A player who puts gold-priced items in the cart cannot see how much gold the cart will cost before checking out. The cart should show the gold total next to the other currency totals and keep it up to date whenever the cart changes.

GUIShoppingCart looks up one money label per currency under "/Main/Money" (IB, FreeIB, Lottery). In its refresh it fills each label with ShoppingCart.Instance.GetTotalPrice for the matching ECurrencyType. ShoppingCart already sums prices per currency type, so the gold total only needs a label and a call. Gold appears to be ECurrencyType.EShopCurrencyMM. The name is unclear, so I will confirm that this is the currency the mall shows as gold before relying on it. I am following the existing pattern: a field, a FindLabel on "/Main/Money/Gold", and a SetLabel in the same refresh. That keeps all four totals updating together. A separate display path would be another place to forget to refresh.

The prefab needs a Gold label under Main/Money. I still need to check what FindLabel and SetLabel do when a label is missing, so a prefab without it degrades cleanly. A zero total should look the same as for the other currencies. For testing, I would put a gold item in the cart, then change its duration between 7 days and forever, and confirm the gold label tracks GetTotalPrice for that currency while the IB, free IB and lottery labels stay as before.